The end-to-end test for the OBSPluginProcessingIndexManagerPro plug-in never checks what happens when a mandatory index is left empty. None of its indexes are mandatory, and it fills every field before clicking Next. A regression in the required-field check could therefore go unnoticed: documents might be handed on with missing index values, or the user might get a wrong or missing prompt. The test should cover this case. Clicking Next with a mandatory index blank must show the expected message naming the index, and no extra document may be sent. After the user acknowledges, the normal flow continues.

The test builds a workflow with three indexes: "Number" (text, T(10)), "Kind" (list) and "Dated" (date). It starts the plug-in host in Manual mode and waits until a uctPictureView exists and BtnNext is enabled. Then it fills the fields and carries on through the date-validation path, where it records the message in dateMessage. None of the indexes is mandatory, so the required-field check is never exercised.

I want "Number" to be mandatory, so I build its definition as before and set IsMandatory = true before adding it to the workflow's Indexes. I should confirm that the object Definition returns exposes IsMandatory and that the view honours it. I split the first UI step into three sequential steps. The first clicks Next while the fields are still empty. The second waits for a message box, captures its text into a new mandatoryMessage, and answers "OK". The third waits until no message box remains and then runs the existing filling logic unchanged. Waiting for the box to close matters: otherwise the filling step could race the modal dialog.

At the end I assert that mandatoryMessage equals "Fill in the mandatory index \"Number\"". The date assertion goes through OPI.I18n._ with a resource key. I use the literal here because I don't have the key in hand, and that ties the test to the English wording. I need to check the product's text matches exactly, and I should probably switch to the I18n key if one exists. The failure-path click must not hand anything on. The existing assertions already cover that: they expect "2 document(s) handed on" and sent page lists of "0" and "2". If the blank click leaked a document, those would fail, so I don't need another assertion.

One edge case is the order of validation. If the date check ran before the mandatory check on an empty form, the first box would be the date message and the captured text would be wrong. The exact-string assertion would catch that, which is what I want. No product code changes; this only pins down behaviour the plug-in should already have.